The quick-group entry page for pre-receipt (inbound forecast) items saves each grid row by reading cells through the grid control's default indexer, written as CtlGridEdit1(row, col). The other quick-edit pages now read and write cells through the grid's named CellData property, so this page is the odd one out. It probably no longer compiles or saves correctly against the current grid control. Saving should work again: each row loads or creates its item, takes the values from the columns that are present, and a newly saved item's ID is written back into the first column.

The save loop in WMSInPreItemQuickGroup walks CtlGridEdit1 from row 0 to Rows - 1. If column 0 holds a positive value, it loads that item with LoadFromDB. Otherwise it clears the object for a new record. It then copies a long list of optional columns onto objInPreItem, each one guarded by CvtColNameToIdx(...) >= 0. The numeric fields go through SB_MyVal, the text fields other than the cargo model and cargo number through SB_MyTrim, and ProductionDate through DB_MyDate, which falls back to Now() when it gets 1900-01-01. The cargo number is also used to look up MaterialNameC. Every one of these cell accesses uses the control's default indexed property. That includes the write-back after a successful SaveToDB on a new row that has InPrePackageQty > 0, which stores InPreItemID into column 0.

The companion pages being written alongside this one all go through CtlGridEdit1.CellData(row, col): the logistics and customer order cargo pages, the fee page, the container grids and the packing pages. This page is probably broken because it relies on a default property that the grid control doesn't provide, or doesn't provide in a usable form. Before settling on that, I still need to confirm how CellData is declared on the control. For the write-back to compile, it has to be both readable and writable with two integer arguments.

One alternative is to mark CellData as the default property on the control, so that the existing shorthand keeps working. I'd rather not. It touches a shared control that every grid page depends on, it keeps an implicit form that's easy to misread as a method call or array access, and the rest of the pages have already moved to the explicit name. Spelling out CellData at each access keeps this page consistent with its siblings and makes what each line does obvious.

This should be a pure rename of the access path, with no change in behaviour. The guards, the conversions, the ProductionDate fallback and the order of assignments all stay as they are. So does the existing quirk that InPreItemDesc is assigned twice, first raw and then trimmed. The string building for the MTMaterial lookup keeps the same Replace and the same concatenation; only the way the cell value is fetched changes. The conversions depend on CellData returning the same kind of value the old indexer returned, which is probably an Object or a string. If it returned something typed differently, SB_MyVal or DB_MyDate could behave differently on empty cells, and I'll check that.

Nothing else in this file needs to follow. The Sys_WriteDebug call and the use of Rows already go through named members. Other pages that still use the indexer shorthand would need the same treatment, and a project-wide search for CtlGridEdit1( is worth doing.

To test it, I'd want a grid that mixes an existing item ID in column 0 with blank new rows. The existing row should reload and update. A new row with InPrePackageQty > 0 should save and have its new InPreItemID appear in column 0 afterwards. A new row with zero package quantity should not be saved. I'd also check that columns missing from the layout are skipped without errors, that a cargo number with an apostrophe still resolves its material name, and that an empty ProductionDate falls back to the current date.